The battle screen's pause menu, map view and button guide read the controller through names that no longer agree with the rest of the game. This part uses one set of button and stick names. Other screens, such as the options menu and the main battle input, each use a different set. The game should read input one way everywhere, so every screen compiles against the same pad class and the same physical buttons mean the same thing. The menus must keep working: cancel, confirm, cursor wrap, the yes/no prompt and the page sounds.

This part of gmBattle runs three small state machines. The pause menu opens in LOOP, where START or TRIANGLE cancels by setting PauseCursor to 5. Up and down, from the d-pad or the stick, wrap the cursor over 0..PauseCursorMax, and CROSS confirms. Item 3 first goes to a YESNO prompt that opens on "no". The map view closes on TRIANGLE or CIRCLE, and the button guide closes on TRIANGLE or SQUARE. In each view, TRIANGLE plays the cancel sound and the other button plays a page sound. All of this goes through Pad.Button.* and Main.STICK_*. The other battle file uses Pads.*, and gmOption uses PadManager.BTN_*. That makes three vocabularies for one Sys.Pad object, so they cannot all match its real API.

I am moving everything onto PadInfo.BUTTON and PadInfo.STICK. IsTrigger and IsRepeat take a uint and IsStickRepeat takes an int, so each call casts the enum value. I could keep the old names alive as alias constants, but that would keep three vocabularies for one device and hide which physical button is meant. The battle input and options screens are converting to the same direct casts, so this file should read the same way.

The mapping needs care because the face buttons change naming scheme. TRIANGLE becomes Y, CROSS becomes B, CIRCLE becomes A and SQUARE becomes X. START and the four directions keep their names. I check this against the main battle input, where X now opens the button guide and Y opens the map. With this mapping, the guide closes on X or Y and the map closes on Y or A, so the button that opens each view can also close it. In YESNO, B on "yes" (cursor 0) still sets PauseExec to END. B on "no" returns to LOOP, and Y takes the other branch, which is also meant to return to the list with PauseCursor still 3. The LEFT/RIGHT guards and the XOR toggle are untouched. The wrap bounds in LOOP are also untouched, so the limit that PauseCursorMax must stay at most 4, because of the five TEXT_MENU entries, still holds. The comments there still speak of CROSS and TRIANGLE. That is acceptable for now, though B and Y would read more clearly.

While I am here I am dropping the private WinTypeNo enum. This part of the class never uses it. gmBattle is partial, though, so before I delete it I still need to search the other parts for WinTypeNo. LoseTypeNo stays.

Other files have to follow for the build to succeed. The battle input file switches from Pads.* to the same enums. gmOption switches from PadManager.BTN_* and also changes its flow call to Sys.SetGameFlow((int)Main.FLOW.MAIN_MENU). Whatever still references Pad.Button, Pads, PadManager or Main.STICK_* has to be found and converted in the same pass. That includes the stick constants that used to live on Main.

Tests should pin down the pad itself and one menu path. For the pad, a held button triggers once and repeats on its first frame, then from frame 13 every four frames. The stick counts as a repeat at -0.5 vertical but not at -0.2. For the menu path, start the pause menu in LOOP and feed a START or Y trigger; PauseCursor should be 5 and PauseExec END. A B trigger on item 3 should enter YESNO with the cursor on "no". A second B there should return to LOOP, and a LEFT then RIGHT move should toggle the cursor once each way.